When a vault search condition's result type is set to Any, it currently matches every object, even when the search finds nothing. Any should match only when the search returns at least one object, so that conditions configured with it behave as their name suggests.

Right now IsVaultSearchResultMatched always runs FindFirst and assigns searchResult. It then switches on SearchResultType: Found returns true when a result exists, None returns true when there is none, and the default branch returns true for everything else. The comments make clear that Any falls into that default branch. That is the bug: a condition set to Any can never fail. I want Any to mean "something was found". The smallest fix is to put Any on the branch that checks searchResult != null and leave None and the default alone. The tidy-up of the comments follows from that.

One consequence needs checking. After this change, Found no longer has its own case, so it drops into the default and always matches. I still need to confirm whether the enum still defines Found and whether any stored configurations use it. If they do, they probably need migrating to Any. Tests should pin down three things: Any with no result returns false, Any with a result returns true, and None keeps its current behaviour. In every case, searchResult should still be assigned.